The volume-test screen tests do not run the screen's command the way the application does. The command is started outside the queued synchronization context, so its continuations do not return to the same queue that delivers the motor states, and draining the queue at the end runs it once without installing it as the current context. As a result the tests can pass or hang for reasons that would never happen in the app. The screen's command and the queue drain should run with the queue as the current context, like the UI thread, and the end of the test should keep draining until the test task finishes.

Today `ContextoFila` is a `SynchronizationContext` whose `Post` only enqueues the callback and state. `Correr` dequeues and runs whatever is waiting, but it never installs the queue as `Current`. The tests start the volume test with `TelasMotor.Executar(tela.ComandoIniciarTesteVolume)` straight from the test method. So the command's awaits capture whatever context the test runner has, not the queue. In the application the screen and the state updates share one UI context. Here the command's continuations can run on the thread pool while the state callbacks wait in the queue. That ordering never happens in the app, so the tests are not checking the real interleaving.

I want a small helper that sets the queue as the current context, runs a delegate and then restores the previous context in a `finally`. I will use it in two places. A new `Executar(ICommand)` starts `TelasMotor.Executar(comando)` inside the context, so the awaits in the command capture the queue and later post back to it. `Correr` also drains the queue inside the context, so any callback that awaits again posts back to the same queue instead of escaping. I only need the context while the synchronous part runs. The continuations find the queue because they captured it when they started, so I restore the previous context straight away. That is better than leaving the context set for the whole test, because xUnit's own context would otherwise be left changed.

Because continuations now come back to the queue, one drain is no longer enough at the end. In `TelasVolume.Terminar`, after the state reaches `(0, voltas)` and the 300 ms delay, the final `fila.Correr()` becomes `fila.CorrerAte(() => false, teste)`. With a condition that never holds, it keeps draining every 100 ms until `teste` finishes. Going by its summary, `CorrerAte` stops when the condition is met or the test ends, but I still need to check that it really returns when `teste` completes. If it does not, this loop never ends. After that comes `await teste`, which surfaces any failure. Both test classes switch to `fila.Executar(...)`.

The tests should show that the command only moves forward while the queue is being drained. They should check that the expected values, such as voltas 210 for the single motor, are reached without deadlock. In the multi-motor case, stopping motor 0 partway through must still let motor 1 finish. I also need to check that `Current` is back to its previous value after each call, even when the delegate throws.